The vCard line parser is hard to read. The field behind the property's parameters is called pname, and in the parsing method the semicolon position is just "index". These names suggest the wrong meaning. The other parser in the vFormats code uses an equally cryptic ns/cp pair. Rename these so the two parsers read alike and their intent is clear, without changing parsing behaviour.

In VProperty, the backing field pname holds the parameter list. The public property's name is misspelled as Paramters. pname looks like a property name and not parameters, so I'm renaming the field to parameters. I'm leaving the Paramters accessor alone. Fixing its spelling would change the public surface, and both parsers call it, so that would be a wider change to take separately.

ParseVCardLine stores the first ';' in "index" and the first ':' in colonInd. The check treats text as parameters only when a semicolon exists and comes before the colon. I'm renaming index to semicolonInd so the two positions read as a pair. ParseProperty in the other file does the same job with ns and cp, so I'm giving it the same names for consistency. The comparisons, substring bounds and the early handling when there is no colon all stay exactly as they are. A simple test is enough: "TEL;TYPE=HOME:123" should still yield the name TEL, the parameters TYPE=HOME and the value 123. "NOTE:a;b" should put no parameters and keep the semicolon in the value.